Several problems in the motion-card helper. For axis 5, and for axis 0 on card 1, homing sets up a speed profile whose start speed is higher than its maximum speed. `MoveAxis` always reports success for "Point", "Continue" and "Change" moves, even when the card rejects the command, such as for an axis that does not exist. `GetRisingEdge` and `GetFallingEdge` keep one shared "previous state" for every input. Polling one bit therefore produces false edges, or hides real ones, on another bit.

Wanted: a valid homing profile, card error codes returned to the caller of `MoveAxis`, and independent edge detection for each card and bit.

For homing, the branch for axis 0 on card 1 or axis 5 sets `runSpeed` to 50000 and `acctime` to 1000. The test for this reads the axis parameters back after `GoZeroAxis` and requires `MinVel <= MaxVel`. With the current values that does not hold. The code that consumes `runSpeed` and `acctime` is outside these lines, so I can't say exactly how each one maps onto the speed profile. The names are probably misleading, and the two numbers land in the opposite slots from what was intended. The smallest fix is to swap them to 1000 and 50000 so the start speed no longer exceeds the maximum. I'll leave the other branches alone, and the consuming code still needs a look to confirm the mapping.

In `MoveAxis`, the switch calls `smc_pmove_unit`, `smc_vmove` and `smc_change_speed` but throws away their results. Only the `default` case writes `rlt`, setting it to -1. Whatever the card reports, a known move type returns `rlt` with whatever value it had before the switch, probably success. The fix is to assign each call's result to `rlt`. Callers, and the new test with axis 8, then see the card's nonzero error code. The existing "Jump" case must still return -1.

The edge functions share a single static `Int16` each, `_sOldInbitR` and `_sOldInbitF`. A loop that polls bit 10 and then bit 11 compares bit 11 against bit 10's last value, which fakes or swallows edges. The code also reads the input a second time to store the "old" value. A change between the two reads can be lost. I'll store the sample I already compared against instead.

The state needs a key for each card and bit. I'll pack them into an int as `iCardNum << 16 | iBitnumber`. Both are ushorts, so the key is unique. Polling often runs from timers or worker threads, so I'll use a `ConcurrentDictionary<int, Int16>` rather than a plain `Dictionary`, to avoid corruption under concurrent writes. It doesn't make a read-compare-write on the same bit atomic, but it stops the collection itself from being corrupted.

For a bit never seen before, `TryGetValue` leaves the old value at 0. That matches the old initial state. The first rising-edge poll of a bit that is already high reports an edge, and the first falling-edge poll reports none. Rising and falling stay in separate dictionaries, as they were separate fields before, so calling one does not consume the other's edge. The tests should check these things:

- Toggling bit 10 and polling bit 11 in between produces no phantom edge on either bit.
- The existing single-bit rising and falling sequences still return 1 and then 0.
- A move on an invalid axis returns nonzero.
- The homing profile satisfies `MinVel <= MaxVel`.